The icon picker form is hard to read and maintain because its locals have meaningless names. The four tree roots are called root1 through root4, and their numbering does not match the numbering in the nearby comment. The sheet arithmetic in the two preview routines uses `a` and `b`. The decoded DDS sheet is held in a variable called `Icon`, which reads as a single icon and clashes with a framework type name. Rename these so the code says what each value is: which category root, which sheet number, which index on the sheet, and which bitmap is the whole sheet. Behaviour must stay exactly as it is.

The form's load code builds four TreeNode roots, one each for item, AA, spell and HO icons. It walks ./Icons for *.dds files and files each node under a root by matching "icon_is", "icon_ss", "icon_os" or "icon_as" in its name. It then adds one root, or all four, depending on Main.m_iconSelect. The roots are named root1 through root4, but root2 is AA, root3 is Spell and root4 is HO. The comment above the selection block reads "1 = Spell, 2 = Item, 3 = AA, 4 = HO, 5 = ALL". So the numbers in the names and the numbers in the comment disagree, and a reader has to trace each Add call to learn which root is which. I'll name them by category: itemRoot, aaRoot, spellRoot, hoRoot. Then the comment stops competing with the names, and the IconType checks read naturally.

The two preview routines, one for iconID and one for iconTypeID, repeat the same sheet math. Each sheet holds 36 icons. `a` is the id divided by 36, then incremented and appended to the filename to pick the 1-based sheet file. `b` is the remainder, which gives the column (b % 6) and row (b / 6) of 42-pixel tiles. I'll rename `a` to sheetNumber and `b` to index. The decoded bitmap is a whole sheet, not an icon, and `Icon` also shadows the System.Drawing.Icon type name, so it becomes `sheet`.

I'm renaming rather than pulling the duplicated block into a shared helper, even though the two routines are nearly identical and invite that. A helper would change structure and call flow. I want this to be a change a reviewer can confirm at a glance as behaviour-neutral. Another file already slices a sheet the same way with a local called `b`, and it already names its bitmap `sheet`. I'll rename its `b` to `index` too, so the vocabulary matches across the project. Consolidating these paths can come later as its own step.

The risky part of a rename like this is missing an occurrence, or binding a name to the wrong thing. That would compile but behave differently. One case: sheetNumber is reassigned with +1 before it is used in the filename, while index is computed from the value before the increment. The order of those statements has to stay the same, because index must come from the zero-based quotient. Another case: the File.Exists guard for ids past the last sheet uses the filename built from sheetNumber, so it keeps working unchanged. The sheet.Dispose() call after drawing must dispose the same bitmap the old Icon.Dispose() did. In the load code, the All branch must keep adding the roots in the same order: item, spell, AA, HO. If that order changed, the tree would display differently.

Nothing outside this form and the other slicing routine should refer to these locals, since they are all method-scoped. Still, I'll rebuild to make sure no leftover reference to `a`, `b`, `Icon` or the rootN names remains. In particular, `Icon` left behind would quietly resolve to the form's inherited Icon property and fail in a confusing way.

Tests should pin down behaviour, not names. For a few ids, including 0, 35, 36 and one in a later sheet, check that the same sheet file is selected and the same 42×42 source rectangle is copied as before. Check that an id past the last existing sheet still hits the missing-file path. For the tree, check that each IconType setting still yields the same root captions, in the same order, each holding the same nodes.